This class's response writer still routes SQLExpress to the SQL Server writer. The app's database types are now SQLServer and Azure, so a config set to Azure gets nothing written here. Azure should be saved through the SQL Server path, as SQLServer already is.

SendResponseToDatabase switches on the configured DbType. Access goes to AccessPopulate, and SQLExpress and SQLServer both go to SQLServerPopulate. Any other type writes nothing, and exceptions are only logged, so a caller never learns that a write was skipped or failed. Across the project the database-type names are settling on SQLServer and Azure, and the new Database class lists Azure as a DbType. SQLExpress is probably gone from Enumerations.DatabaseType. If so, this Case no longer builds; if it survives, an Azure config still falls through and silently writes nothing. The fix is to make the second Case Azure and update the summary comment to match.

I keep Azure as its own Case, as CustomerMsgs, PurchaseOrders and ARRefundCreditCards do, instead of merging it into the SQLServer line. One thing needs a look. Database.ConnectionString says SQL Server gives a server-level string that callers extend with ";database=" and DbName, while Azure's string already reaches the database. SQLServerPopulate must open its connection correctly for both. A test should set DbType to Azure and check that rows are actually written, not just that nothing is thrown, because failures here are only logged.